Switching business unit from the main screen should only let a user into a unit where they actually have an account. Today the test covers only the happy path. It should also prove that picking a unit with no matching account is refused with the "El ususario indicado no es correcto" message. The refusal must still leave the user free to then select their own unit.

The existing test creates a fresh unit and a user in it, and logs in via a second user. It then sets `comboun.SelectedValue` to the new unit and clicks `ToolStripButton4`. It checks that `lblUnidadN` reads "Unidad de Negocio Seleccionada: " plus the unit name. It never checks the negative case. So a change in how the unit-switch handler looks up the user could silently let someone into a unit where they have no account. Other files are moving some lookups from `getdato2` to `getdato`, which is probably a reason to pin this behaviour down now.

I'll insert a second unit on the same company, named after the first with " AJENA" appended, and create no user in it. Inside a `Ui` scope I'll select it, click the button, and assert that `ui.Messages` is exactly the single "El ususario indicado no es correcto" message. After that I'll select the real unit on the same form to show the refusal doesn't block a later valid switch. The test name should change to say it covers both cases.